This setup class no longer matches the shared definitions it relies on. The custom-flag members it tests for internal oscillator and for per-mode clock have been renamed, and the `Soldevan.IO` import it still carries is no longer used. The hex file slot label should read "Hex File 1" or "Hex File 2" only for the first two slots, and "-" for anything else. This keeps the display consistent with the sibling setup class, which gets the same adjustment. Today the label is also produced for slots three and four.

Right now `GetSupplyOscillatorString` returns "Internal" when `customFlag` carries `CustomFlagType.InternalOscillator`. The timing calculation near `Clkx1` switches to `paramData.CommunicationModeSetting[cmmNo].CCLK` when `CFLG` carries `CommunicationModeClockOutput`. The sibling setup class is moving to the member names `NotEntry` and `CCLK` for the same two tests, so the enum probably now exposes only those names. This file has to follow, or it stops compiling. `NotEntry` is an unclear name for "internal oscillator". Still, it is the member the sibling code uses for exactly this check, so I match it rather than invent a mapping. The `Soldevan.IO` using also goes; other files now import a different IO namespace. I still need to confirm that nothing here depended on it.

In `GetProgramFlashUseHexFileSlotString` the range check currently accepts `Slot1` through `Slot4` and prints the enum value plus one. I am narrowing the upper bound to `Slot2`, as the sibling class does, so only the first two slots get a "Hex File n" label and everything else shows "-". I update the English comment to say "Slot1 to Slot2" to match. The Japanese comment and the "0 to 3" remark still describe the wider range, and I should check whether they are worth correcting as well. I have to confirm `Slot2` still exists in `HexFileSaveSlotNoNECEL`. The value stored in `hexFileSlotType` is not changed, only how it is shown.

A test should pin down three things. First, `Slot1` and `Slot2` render as "Hex File 1" and "Hex File 2", and any other value renders as "-". Second, setting the `NotEntry` bit yields "Internal". Third, with `CCLK` set in `CFLG`, the timing uses the selected mode's CCLK rather than `Clkx1`.